The tracer's event kind names, OnCall, OnLine and OnReturn, read like Python tracing hooks and do not describe what the instrumented Roslyn code actually reports. The enum members should be renamed to CallStart, CallCheck and CallEnd, so that instrumentation and dispatch read consistently, while the traced frames stay exactly the same.

RoslynTracer takes an integer execEventKind, casts it to ExecEvent, and switches on it. Each case builds one ExecFrame with ExecFrame.OnCall, OnLine or OnReturn from the same contextId, threadId, frameId, reference and scope, and passes it to tracer.Trace. Unknown kinds fall through to the default and are ignored. The only problem is naming: the enum members share their names with the ExecFrame factory methods, which hides that the enum describes the signal the instrumented code sends, namely call started, checkpoint hit, call ended. I am renaming only the enum members and leaving the ExecFrame factories alone, because the frames they produce keep their meaning for downstream consumers.

The mapping is unchanged: CallStart goes to OnCall, CallCheck to OnLine, CallEnd to OnReturn. The integer values must not change, because the instrumentation passes raw ints. I still need to find every other reference to the old names, probably in the code rewriter that emits these calls. A test should pin down that each integer value still produces the same frame kind and that an unknown value produces no trace.